The lounge quest slot on the HUD has no way to reach the session's lounge quest manager through GameManager. Because of that it cannot redraw when one of its own quests makes progress. The slot should follow that manager's progress events. It should redraw for its own quest, or at any time while it has no quest assigned.

Today GameManager's partial exposes the InputController getter and nothing for lounge quests. HudLoungeQuestSlotPresenter needs the GameLoungeQuestManager so it can subscribe to its _loungeQuestProgressSubject, filter events by the quest's dataId, and call UpdateUI on its view. I'll follow the existing pattern: a static method pointer for get_LoungeQuestManager, looked up by name in De.InGame.dll's GameManager class, plus a property that wraps the native call. The presenter reads this under the name LoungeQuest, so I'll add a second property with that name that just returns LoungeQuestManager. That avoids adding a second native lookup.

Other pieces need to land with this: Managers.Game, the LoungeQuest.dataId field, HudLoungeQuestSlotModel.Data, HudLoungeQuestSlotView.UpdateUI, GameLoungeQuestManager made partial with its subject field, and Presenter._OnInject. The test should answer get_LoungeQuestManager only for the GameManager instance it created. It should then check three cases: a matching Param1 redraws, a non-matching one does not, and an unassigned model with a null Data redraws anyway.